Each call that computes the drawing rect for a 2D line-style object also enlarges its stored bounding box. The widening meant only for drawing, based on line width, ends up in the bounding box used elsewhere. The bounding box should stay exactly as computed. Only the drawing rect should be widened.

Right now GetDrawingRect caches GetBoundingBox's result directly in lastDrawingRect and then calls Inflate on it with lineProperties.Width / 1000. The comment says outright that this is the bounding box field itself, so the inflate grows the stored box too. Anything that reads the bounding box later sees it padded by the line width divided by 1000. The cache is cleared when Transform runs, so after a transform a fresh drawing rect is computed and the bounding box is inflated again.

I'll build a new V2DBoundingBox from the bounding box with its copy constructor and inflate that copy. The alternative would be to deflate the stored box afterwards or track whether it was already inflated. That is more fragile and still lets the two objects share state. The comment needs rewording to match. The same aliasing appears in the sibling GetDrawingRect overrides, so they get the same copy. A test should call GetDrawingRect, possibly twice with a Transform between, and assert that GetBoundingBox is unchanged while the drawing rect is larger by the inflate amount.